The test project has two private copies of a recording logger, one in the generic module tests and one in the file manager plugin tests. They have drifted: they format lines differently and record exceptions differently. We want one logger shared by every test class, so captured log output reads the same everywhere and fixes land once.

The private RecordingLogger in GenericModuleTests writes lines as "Info message" with no brackets and records both exception methods as "Exception " plus the message. Its EventuallyHas leans on the class's own Eventually helper. The copy in FileManagerPluginTests uses a "[Level] message" format, maps WriteException to Error and WriteExceptionDebug to Debug, and exposes Lines publicly, but it has no Has or EventuallyHas. I am merging them into one internal class in the Tests namespace rather than having one test class reach into the other. I keep the bracketed format and the public Lines, and I add Has and EventuallyHas. EventuallyHas polls on its own, up to 100 times with a 100 ms delay, so it no longer needs the helper from the generic tests.

Deleting both nested classes lets the shared type resolve without a name clash. FileManagerPluginTests also no longer needs its System.Collections.Concurrent import. The change in format matters for assertions. Any GenericModuleTests check that looks for the "Exception " prefix or an unbracketed level still needs a look, because exceptions now show up as "[Error]" or "[Debug]". Existing tests that call Has, EventuallyHas or read Lines should keep passing, and that is the behaviour to pin down.